Video effect attributes currently name their category through two different types: most use VideoEffectCategory and a few use EffectCategory. Every effect, including the texture effect, should reference categories through a single consistent type, so declarations read uniformly and category handling does not split across names.

The texture effect's VideoEffect attribute puts it under the Decoration category by way of VideoEffectCategory.Decoration. Elsewhere, the halftone effects use EffectCategory.Decoration or EffectCategory.Filtering, so one concept is spelled two ways. I am settling on VideoEffectCategories as the single holder. I am not standardising on either existing name: the plural reads as a collection of category constants, and it keeps the name tied to video effects.

In this file only the category reference changes. The name key, the search keywords and ResourceType stay as they are, and the interfaces IFileItem and IResourceItem are untouched. Every other effect attribute has to move to the same name: shadow, skew, sepia, chroma key, the halftone family and the rest. Any registry or menu code that groups effects by category probably needs checking too. A test should confirm that each effect still lands in the category it had before, with texture still under Decoration.